The palette job tests have no coverage for creating a new building palette through the palette drop-down's "+ Add Palette..." entry. Nothing checks that the name dialog refuses a name already in use (such as "main") with a visible error, that it accepts a free name, that the drop-down then shows the new palette, or that the palette is written to persistent storage. A regression in any of these would go unnoticed, so a test should cover the whole flow.

The existing jobs in this test class drive the building palette UI with helpers such as Job.Click, Job.Say and Job.Until. They then assert on what was said and on files under the job's persistent folder. To open the palette list I have to click the BuildingPalette_DropDown and then click the SBMenuItem whose OriginalText matches the wanted entry. Later tests will probably want to pick other entries too, so I am putting this into a small PickPalette helper rather than writing it inline. Matching on OriginalText rather than the displayed text should keep the lookup independent of any label formatting, though I still need to confirm that field holds the raw entry text.

The job waits until UICamera.filterEventNotifyByTag is empty and the drop-down exists, so nothing swallows the clicks. It picks "+ Add Palette..." and waits for CreateNewPaletteWindow to appear with its inputText selected. First it tries "main", a name that is already taken, and says the text of the Panel/ErrorMsg label. Then it enters "Castle", clicks Okay, waits for the window to be destroyed, and says the drop-down's m_Label text. The test should pin the said sequence to the exact "main is already used." message followed by "Castle". It should also check that persistent/Buckets/Folders/Castle exists and starts with "~", which I take to be the folder file's format marker. This setup reuses the Catalogue preparation and the two-brick model, so no other files need to change.